The range picker control, its data-type enum and the related property and parameter names are all spelled "Rage" rather than "Range". That makes the code harder to read and search. These names should read "Range" throughout, and the tests should keep compiling and passing.

The test helper Pick looks up a range picker by name with Find<RageBoxList>. It takes the label among its controls whose Text equals the requested step and raises OnClick on it. The picker class is being renamed to RangeBoxList along with RangeDataType and the rangeDataType property. So the test's generic type argument no longer resolves and the test project would fail to build. The only needed edit here is swapping the type name in Pick. The control names passed in, the Cast<Control> search and the Raise call stay the same.

A simple find-and-replace on "Rage" is risky, so I'm renaming the specific symbols: the class, the enum, the property, the designer assignments and the RoomOptionSetting parameter. The other files also need a look for leftover references, especially designer code and any serialized designer resources that might store the old property name. The existing assertions on SearchSaleOption and SearchSaleTypeOption already pin down that the behaviour is unchanged, so no new test is needed.